The generated protobuf packet classes, such as CS_PacketBabyRenameRes, CS_PacketFriendAddReq and CS_PacketRoomWalkRes, name their xLua hotfix hook slots and per-instance state table with the misspelled "Hitfix" prefix. The delegate types they use are spelled "Hotfix". Because of this mismatch, Lua patches aimed at these classes probably never attach. Constructors, property accessors and GetExtensionObject keep their compiled behaviour even when a fix has been shipped. The hook fields in every affected packet class should follow the standard "Hotfix" naming, so that script patches can reach them again.

Every packet class works the same way. Each has a private static delegate slot per member: _c__Hitfix0_ctor for the constructor, then __Hitfix0_get_X and __Hitfix0_set_X for each property, and __Hitfix0_GetExtensionObject. It also has a private instance field __Hitfix_xluaStateTable. The constructor calls the ctor hook if it is non-null and keeps the returned table. Each accessor checks its own slot, calls the delegate with that table if it is set, and otherwise falls back to the backing field. Nothing in these classes assigns the slots. The comments say they are only filled from outside the class.

That outside code almost certainly finds the slots by name, because the slots are private and static. The delegate types are already called __Gen_Hotfix_DelegateN, while the field names read "Hitfix". I read the field spelling as a typo that probably makes the lookup miss. When that happens, nothing fails loudly. Every slot stays null and every member keeps its compiled body. That is why the problem would show up as "the patch did nothing" and not as an error.

I could make whatever installs the hooks accept both spellings. I would rather not. The installer is shared, and one misspelling should not grow into a second convention that every future tool has to know about. So I will rename the fields in the packet classes and leave the lookup alone. The rename keeps everything else as it is. The _c__ prefix on the constructor slot stays, as do the 0 index, the member suffixes, the delegate type numbers, and the order of the declarations. Some files call the delegates with .Invoke and some call them directly. That is only style, so I leave it. Every use of a field has to follow its declaration, otherwise the class will not compile.

The change is not limited to this file. The same fields appear in CS_PacketFriendAddReq, CS_PacketRoomWalkRes and at least one class with babyid, itemcode and itemcnt, plus more files beyond those. Each one needs the same rename in the same pass. A class I miss would still build but stay out of reach of patches, which is the same silent failure I am trying to remove. I will search the whole project for "Hitfix" afterwards. I also need to check Lua scripts and any editor tooling that might name these slots directly. Anything that depends on the old spelling would stop working once the fields change.

One behaviour stays exactly as it is, and it should not be mistaken for a bug in the rename. The state table is only set during construction. An instance created before a ctor hook is installed keeps a null table, and every patched accessor on it receives null. Also, a getter override without a matching setter override, or the other way round, lets reads and writes disagree. Both of these follow from the structure I am not touching.

A test should check by reflection that each packet class has private static fields with the expected "Hotfix" names, such as _c__Hotfix0_ctor, __Hotfix0_get_id1 and __Hotfix0_set_id1, and that no member name in the assembly contains "Hitfix". A second test should assign a getter delegate through reflection and check that the property returns the delegate's value instead of the backing field. It should also clear the delegate and check that the field value comes back. A third should install a ctor hook and check that the table it returns reaches a patched accessor.